In the DP3366s CBB Pro frequency-support data, the blank time is written in DCLK unit cycles as a low byte and a high byte at three places (offsets 64/65, 93/94 and 105/106). The high byte always comes out as zero, even when the blank time in cycles is 256 or more. The hardware then gets a truncated blank time, which can cause wrong timing on receiver cards with long blank times. All three high bytes should carry the upper eight bits of the blank-time cycle count, so the full value reaches the chip.

Right now each blank-time pair computes the cycle count as Math.Ceiling of DecodeParamCBB.BlankTime divided by CapabilityParam.DclkUnitCycle. For the high byte it casts that result to byte first, then shifts right by 8, then casts to byte again. A byte holds at most eight bits, so shifting it right by 8 always gives zero. The first cast throws away exactly the bits the shift is meant to recover. That is why offsets 65, 94 and 106 are always zero, whatever the blank time is.

The fix is to cast the ceiling result to a type wider than a byte before the shift. Then the shift acts on the real count and the final byte cast keeps bits 8–15. I'll use uint. Its cast from double makes sense for a count that should never be negative, and it sits well next to the nearby fields such as ShiftUnitCount and TotalGclkUintCountPerScan, which are written as value and value >> 8 without an inner byte cast. I could also pull the count out into one local and reuse it across the six writes. That would cut the repeated expression, but it is a bigger edit than the bug needs. For now I'll only correct the cast in the three high-byte lines and leave the low-byte lines alone, since their single byte cast already gives the low eight bits as intended.

Edge cases: if the count is 65536 or more, only bits 8–15 survive in the high byte. That is the same two-byte limit the other fields accept. I'm not sure what happens if BlankTime or DclkUnitCycle makes the quotient negative or NaN, because casting such doubles to uint has unspecified results in C#. I should check that DclkUnitCycle can't be zero and that BlankTime is non-negative. It also needs a look whether the division inside the parentheses is done as integer division before the double conversion. That depends on the property types, and it would affect the ceiling in both the low and high bytes.

A test should set a blank time whose cycle count is above 255, for example one that needs 0x0123 cycles. It should then check that offsets 64/93/105 hold 0x23 and 65/94/106 hold 0x01. A second case below 256 should keep the high bytes at zero.